When editing a video class, the breadcrumb trail and the parent class label show video class names as raw markup. A name containing characters such as <, > or & breaks the page layout or renders wrongly. Names should always appear as the literal text the user typed.

The breadcrumb in the edit video class page walks the levels in strLevel and loads each ancestor with bllVideoClass.GetModel. For each one it builds an anchor by joining modelClass.ClassName straight into an HTML string in CatList. When ISp equals UBound(strLevel) - 3, it also assigns that same raw name to ClassParentName.Text. ClassParentName is probably a Label, which writes Text as-is, so both outputs pass the stored name through as markup. An ampersand or angle bracket in a name is then read by the browser as HTML, not shown as text.

I'll wrap ClassName in System.Web.HttpUtility.HtmlEncode at both points. I'm encoding at output, where the markup is built, rather than cleaning names on save, because records that already exist would stay broken otherwise. modelClass.ID goes into the href and is probably numeric, so I'll leave it as it is. I still need to check whether any names are already stored encoded, because those would now be encoded twice. A test should use a class name with <, > and & and confirm it shows literally in both the breadcrumb and the parent label.